A read-only library adapter cannot reliably open an existing library, for example in a fresh process whose shared folder settings have not been written yet, so the library can show as unavailable. It should open an existing library like any other, while still never creating a missing one.

Today the constructor builds the SQLiteConnection with "Read Only=True" whenever isReadOnly is set. Loading a library is not a pure read, though: it records the shared settings' version and finishes pending erases. Those writes probably fail on a read-only connection, so a read-only adapter started in a new process, with an empty SharedIndexedFolderSettings store, probably ends up with the library unavailable. The existing check that throws ArgumentException when the database file is missing and isReadOnly is true already covers the part of "read-only" that matters: a read-only adapter never creates a library.

So I drop the read-only flag from the connection string and keep the missing-file check. I add a comment explaining why. Skipping those writes when read-only would leave the version unrecorded and erases half done. The test helper needs an isReadOnly parameter. The test should pin down that a read-only adapter with a fresh shared store opens an existing library, with IsLibraryAvailable true, and reads a file back. It should also check that a missing path stays unavailable and no "missing.db" appears.